When this dialog is shown modally and the user picks a circle or closed polyline from the drawing, hiding and reshowing it does not work properly. The pick should work the same whether the dialog is modal or modeless, and the dialog should come back reliably afterwards.

Right now the pick routine calls Hide() before prompting the editor for an entity. The finally block then calls Show(), BringToFront() and Activate(), whether the pick succeeds, is cancelled or throws. That works for a modeless form. For a modal form it is wrong. Hide() on a dialog opened with ShowDialog probably ends the modal loop, and Show() on it afterwards does not bring back the modal state. AutoCAD has its own mechanism for this case: Editor.StartUserInteraction, given the window, hides the modal dialog and returns a handle whose disposal restores it.

So I branch on Modal. For a modal form I take the interaction handle and dispose it in the finally block. Otherwise I keep Hide and Show. The handle starts as null, so if anything throws before it is assigned, the finally block falls back to Show. BringToFront and Activate still run in both cases. Any other code that launches this dialog modally is worth a look. A manual test should check that both modal and modeless use return to an active dialog after a pick and after Escape.